When a floor-heating circuit is split, the new pipe routes for the pieces get a different route type from the routes made for newly drawn circuits. Split pieces should be typed like any other underfloor circuit route, so they show up in underfloor reports and get circuit-based sizing and load.

Today the split code builds each piece's PipeRoute with RouteTypes.Floor. Other code uses several different names for the underfloor route type. FloorHeatingTool creates routes with UnderFloor, and the reports filter on UnderFloor. PipeRoute's own logic checks UnderFloorHeating both for forcing Model to the floor system's tube model and for summing Q_HK over UnderFloorCircuits. A route created by splitting therefore probably falls through every one of these checks. I am unifying all of them on a single value, RouteTypes.UnderFloorCircuit. Here that means the split constructor has to pass that value too, instead of keeping a separate Floor category that nothing else seems to recognise.

The rest of the split stays the same. The name still takes the circuit's number part, the tube model and the trailing argument 5 are unchanged, and ModelSizing is still copied from circuit.PipeRoute. Any remaining uses of the old enum names still need a look.

A test should split a circuit and check three things for each piece route. Its RouteType should equal the one given to a freshly drawn circuit. It should be listed by UnderFloorPipeRoutes and FlatUFPipeRoutes. Its load should equal the sum of its circuits' Q_HK.